Three broker windows — 國票, 群益 and 元大 — still derive straight from the plain Form. Each one repeats the same setup: the window title, the client size, creating its own session, and a set of forwarding methods for login, logout, send order and cancel order. The five simpler broker windows already share a common base window. Because the same code sits in several places, a fix to the shared order or login path can reach some brokers and miss others. I want all eight broker windows to go through one common path. The window title must still read "券商名稱API" so order routing can find it, and each broker's own login and logout behaviour must stay as it is.

Right now API_ZALREREX builds everything itself. It makes its own ZALREREXClient, passes it to a BrokerApiSession together with False, sets Text to "國票API" and the 320×120 client size, and writes out APILogin, APILogout, two SetSendOrder overloads and SetCancelOrder by hand. Apart from APILogin, all of these only forward to Session. BrokerApiForm already does this same work, but its constructor always creates a generic BrokerClient(brokerName) and always keeps the session's default report mode. So it cannot hold a broker-specific client or the False flag that 國票 needs. That, and APILogin and APILogout not being Overridable, is why 國票, 群益 and 元大 cannot use it yet.

My plan is to widen the BrokerApiForm constructor. It will take an optional client and an optional useClientReports argument that defaults to True, and it will fall back to the generic client when no client is given. APILogin and APILogout become Overridable. Then API_ZALREREX calls MyBase.New("國票", New ZALREREXClient, False) and its WithEvents Sdk field gets the typed client by casting Session.Client. I use the cast rather than building the client first in the subclass, because VB does not allow using instance fields before MyBase.New runs. It also guarantees that Sdk and the session share the same object, so events still fire. This only works if BrokerApiSession exposes Client; I still need to check that. The 國票 login override still calls RequestCommodities after a successful Session.APILogin. Its logout now comes from the base class. 群益 overrides logout to stop its recovery timer first, and 元大 needs no overrides. I also update the class comment on BrokerApiForm.

Tests should check three things. First, each window's Text is still "<name>API" for routing. Second, 國票's session is still built with client reports off. Third, callers that reach SetSendOrder and SetCancelOrder through these forms still resolve to the inherited members. The callers probably use the concrete type, so those call sites still need a look.